In the account control, the browse button on the private key text box is named `_ButtonElementSourceBrowse`, as though it browsed for a source location. It actually picks the key file. The name should match its purpose so the control reads clearly and stays consistent with the naming cleanup in sibling controls.

The field holds a RadButtonElement labelled "Browse". Its Click is wired to radTextBoxKey_ButtonClick, and it is placed into radTextBoxKey through UIHelper.InitializeTextBoxButtonLayout. So it only serves the account private key box, and nothing about it relates to a "source". The name probably came from the same pattern used in the location control, which is being renamed to _ButtonElementLocationBrowse at the same time. Calling this one _ButtonElementKeyBrowse follows that pattern and ties the button to the text box it belongs to.

This is a pure rename with no change in behaviour. I still need to check the rest of the file for any other use of the old name, such as visibility or enabled toggles, and update each one so the build doesn't break. The Designer file should be checked too. No test needs to change. A quick manual check that Browse still opens the key picker is enough.